The instance buffer code calls `Utilities.SizeOf<InstanceData>()` without qualification, and that name probably no longer reaches SharpDX's helper from inside `Elvozo.DirectX`. The file likely fails to build, or risks picking up the wrong type. The buffer size, stride, vertex binding and upload statistics should all use SharpDX's size-of helper again.

When the instance buffer is created, the code computes `Utilities.SizeOf<InstanceData>()` three times, and once more for the upload statistics. It uses the result for the buffer's byte size (multiplied by `_instancesData.Length`), for the structure stride, for the stride in `_instanceBufferBinding`, and for the `MeshBytesUploaded` statistic. The code is inside `namespace Elvozo.DirectX`, and C# looks at members of the enclosing namespaces before it looks at file-level using directives. So if a `Utilities` type exists in `Elvozo` or `Elvozo.DirectX`, it probably shadows `SharpDX.Utilities` here. Other files in this same effort also resolve name clashes, for example with a `Material` alias, which fits that reading. I still need to confirm which type is clashing.

A file-level alias would not help, because the namespace member would still win lookup. Renaming the other type reaches well beyond this file. Writing `SharpDX.Utilities` in full at each call is the smallest fix. All four call sites have to change together, so that the buffer size, stride and upload count stay consistent. A check should confirm that the file compiles. It should also confirm that the created buffer's size equals the stride times the instance count, and that `MeshBytesUploaded` grows by that same amount.